The player component's setters don't do what they say. Setting the video position only raises the change notification; the playhead never moves, so seeking from code or a bound slider does nothing. Setting the volume always stores 1.0, whatever value is passed, so muting or lowering volume is impossible.

Both setters should apply the value given. A position set should land on the frame at or before the requested time. The volume should read back and play at the level requested.

This also needs to build cleanly against the current native handle types the player and its sibling classes use.

The position setter calls NotifyVideoPositionChangedIfRequired and nothing else, so listeners hear about a move that never happens. The volume setter assigns a hard-coded 1.0 to m_volume before calling UpdateVolume and the UI-thread branch, so every caller gets full volume.

For position, I'll call SetVideoPosition with the value before the notification. I'll pass VideoPositionRoundingMode.GotoFrameFloor so a time between frames snaps down to the frame already showing at that time. That makes a property set behave like a plain seek, not a rounding guess. The two trailing boolean arguments will be false. I still need to check what they control. If one of them makes SetVideoPosition notify on its own, the existing NotifyVideoPositionChangedIfRequired call could notify twice, and I want exactly one notification.

For volume, assigning value to m_volume is enough. I still need to check whether anything else clamps out-of-range values, because this setter doesn't.

The handle types are also shifting. The media-manager check reads the raw field on MediaManagerHandle, and DoTimelineObjectAllocationError reads .Pointer on the native timeline-object wrapper. I'll go through op_Implicit on both handles instead of reaching into their members. The source-cache dispose path will assign null through op_Assign in place of 0L to match.

DFCorePlayerInterop becomes partial, along with the file renderer interop and several sibling classes. That probably lets their declarations be extended from another file. Other call sites that touch these handle members still need a sweep.

Tests should cover three things:
- Setting the position to a time between two frames lands on the earlier frame.
- A position set fires exactly one change notification.
- Setting the volume to 0.5 or 0 reads back that value and reaches the output through UpdateVolume.